When a query fails during the data-adapter fill, the caller's parameter objects stay attached to the command, so they cannot be reused on another command after the error. Parameters should always be released, whether or not the query succeeds.

Right now the query helper adds the caller's parameters to cmd, fills resultTable through a SqlDataAdapter, and only then calls cmd.Parameters.Clear(). The comment explains why the clear exists: a SqlParameter can belong to only one command's collection, so clearing frees them for reuse. If da.Fill throws, for example on a timeout against gSQLTimeout or a SQL error, control skips the clear. The parameters stay tied to a command that is being disposed, and a retry or a later call that reuses the same objects probably fails with a "parameter already contained by another collection" error.

Wrapping the adapter block in try with the clear in finally keeps the existing using structure and any outer handling of the exception unchanged. It only makes the cleanup unconditional. A test should make Fill throw, then add the same parameter objects to a new command and check that this succeeds.